The collectable AI that hops items between lanes moves them by a hard-coded 100 pixels. Lane width should come from the one shared level setting that the player, mobs and overlays use, so lanes stay aligned if the layout ever changes.

When a collectable changes lanes, this AI adds or subtracts a literal 100 on the X axis of `ai.Handle.Position` and steps `Track` by one. A collectable at track 0 always moves right. The player places itself with a start offset plus track times a width. If that width changes and this literal does not, a collectable's `Position` and `Track` drift apart, so it draws in one lane while counting as being in another.

I am replacing each of the four literals with `COLUMNWIDTH`. I am not recomputing X from `Track` here, because that would change how the hop behaves. The same swap is needed in the mob lane-change code, and the player, overlay and background still use 340 and 600 in places. I still need to check that the unqualified `COLUMNWIDTH` resolves in this class. A test should assert that after any hop, including the forced hop from track 0, X minus the lane start equals `Track` times the width.